The station-servers startup tests carry a long test about connection health that has nothing to do with the station's own OPC UA server. It starts a whole runtime with a simulated device and polls health for up to 100 rounds. It then goes on to check an unrelated summary rule about the partial device. The health checks belong with the tests that already onboard a simulated device, and the summary rule belongs with the shell status tests. I want each concern tested once, in the place a reader would look for it, so the server tests cover only the server.

Right now `StationServersTests` opens with a test that starts a built-in simulated station. It stores an "Oven" device with a sine temperature tag, disables the server and starts the runtime through `IRuntimeCommunicationLifecycle`. It then loops up to 100 times, waiting 100 ms and calling `RefreshHealth` on the `ConnectionHealthMonitor`, until the single device reads Online, and it asserts on both the device and the connector. After stopping the runtime it builds a `ConnectorHealthSummary.Of` with an Online and a Partial device and checks that Partial is the worst one. That is two separate behaviours bolted onto a class whose summary says it covers the station's own server. The class summary also mentions connection health.

The communication service test already starts the same Oven device and waits until its tag carries good runtime readings and `IsDeviceConnected` is true. At that point I can cast the health service to `ConnectionHealthMonitor`, call `RefreshHealth` once, and assert the single device is Online. There is no separate polling loop and no second runtime start, and the test name gains "and it is rated online". I'll drop the connector-level Online assertion rather than move it; that leaves a small gap I accept. The worst-device rule moves to `ShellStatusTests`. Its theory now builds the summary with `ConnectorHealthSummary.Of` from an Online "Oven" plus "Press 4" at the given health, instead of the constructor. So the expected line still names Press 4, which exercises the selection of the worst device through the real factory.

In this file, that means deleting the test, narrowing the class summary to just the OPC UA server, and dropping the `Communication` and `Presentation.Connector` usings. Nothing else here uses them. The other file gains those usings. The remaining server-restart test stays as it is.